The chart-of-accounts card checks account nature against a value that does not match the nature values the accounts actually use (Patrimoniale and Economico). So the analytic cash flag and the cost-centre filter do not follow the intended nature. Balance-sheet accounts should make the flag editable and limit the cost-centre lookup to centres with no allocation type. Other screens need the same fix for their enum values.

Right now the card tests `NaturaConto.Attivita` in two places. One is the `CassaAnalisi.IsReadOnly` expression. The other is the switch that adds a `TipoRiparto` equal to `TipoRipartoCdcCom.Nessuno` filter to the cost-centre lookup. The same switch already has a `NaturaConto.Economico` branch, and the new-account default elsewhere is being moved from `Dare` to `Patrimoniale`. So the enum probably has Patrimoniale and Economico as its natures, and `Attivita` is a stale member name. Either it does not build, or it never matches what is stored. I'll replace it with `NaturaConto.Patrimoniale` in both spots and not try to add an alias or map old values. Other forms are being aligned the same way: `TipoAnagraficaOperativa.Cliente`/`Fornitore`/`CassaCorrispettivi`, `StatoDocumentoPA.DaGenerare`, `OperazioneContabile.Nessuna`, `CaratteristicheConto.Immobilizzazioni`/`NonGestito`. The card's comment still says Attivita, and it probably needs a look too.

The other read-only conditions stay as they are: a non-Normale account, a TipoAnagrafica other than Nessuna on that nature, or a missing TabelleAnalisi module. Economico accounts keep CassaAnalisi read-only, and their filter branch is unchanged. Tests should pin down four things. A Normale Patrimoniale account with TipoAnagrafica Nessuna and the module enabled gets an editable flag. The same account with a party type set gets a read-only flag, and so does an Economico account. A Patrimoniale account's lookup carries the Nessuno allocation filter.